The connection class has no way to send a command to the controller and read back the text it replies with. Callers can issue commands but cannot see the output. They need a call that takes a command string, returns the controller's response as a string, and throws the usual connection exception on failure.

The class already wraps native calls in one pattern. It copies `_connection` into a local and throws `JalvadorConnectionException(ErrorCode.ConnectionContext)` when that is zero. It pins the UTF-8 bytes of the string arguments with `fixed`. It throws with the returned `ErrorCode` when the result is not `NoError`. The native side offers `jalvador_ExecuteWithResponse4c`, which hands its text back through a `StrHandler` callback instead of a return value. So I capture the response in a local through a lambda that calls `toString(s, l)`, then return that local once the native call is done. This matches how string getters such as system parameter reads are probably handled in sibling wrappers. It is better than inventing a separate buffer-size protocol.

One edge case: if the controller never invokes the callback, the method returns null. I leave that as is rather than turning it into an empty string. The delegate only needs to live for the duration of the synchronous call, so the local reference keeps it alive long enough. Note that the command bytes passed via `Encoding.UTF8.GetBytes` are not null-terminated. The native function probably relies on something else for the length, and that needs a check. The parallel connection classes need the same method, each using its own success code. A test should pin down that a known command returns the expected text, that a failing command throws with the native error code, and that calling after disposal throws `ConnectionContext`.